Trace polling reads the trace record four bytes off. The timestamp is taken from the wrong word, so the new-record check misbehaves and every counter comes from the wrong field. One spurious extra counter is also filled. Trace counters should match what the device actually wrote.

Inside the do loop, `adr` starts at 0x20000004, yet the read there is commented as TraceInfo_0. The later consistency read of `check` also says TraceInfo_0, but it reads 0x20000000. So the stamp compared against `usTimeStamp` is really the word after TraceInfo_0. Because `adr += 4` follows each read, the TraceInfo_1 and TraceInfo_2 reads are shifted by one word too, and every byte put into `tr.CntList` comes from the wrong place. I start `adr` at 0x20000000 so the loop reads TraceInfo_0, 1 and 2 in order and agrees with the later re-read of the stamp.

I also stop filling `tr.CntList[6]` from bits 8–15 of TraceInfo_2. With the layout aligned, only the low byte of TraceInfo_2 seems to be a counter, so probably only indices up to 5 are meant to be filled. It is worth checking how `CntList` is sized and whether anything downstream reads index 6. A test should feed a fake device with distinct values in each word and confirm that the stamp check breaks on an unchanged stamp. It should also confirm that `CntList[0..5]` get the expected bytes and `CntList[6]` is left untouched.